Nothing checks that each connection type (ObdaLio, Pelredex, Demo) keeps its own group pages and security settings apart from the others. If the per-connection file selection broke, one connection's pages or stored password could overwrite or leak into another's, and nobody would notice until a user switched connections. I want automated coverage showing that saving under one connection and reading it back returns only that connection's data, in that connection's own settings file. I also want it to confirm that when no connection is set, nothing is read.

AppData already exposes ReadGroupPages, which returns a bool saying whether anything was loaded, and WriteGroupPages, which persists GroupPages, CurrentGroup and Security. Which file it touches depends on the static Settings.Connection and on the IFileService resolved through DependencyService. The existing tests here only cover message byte framing, so this persistence path has no test. I expect the Android FileService to put files under HOME's .config folder with per-connection names: SceneSetSettings.json, SceneSetSettingsIll.json and SceneSetSettingsDemo.json. I still need to confirm those names against the service, because the test will assert them.

I want to use the real SceneSet.Droid.FileService rather than a mock IFileService, because the actual path and file naming are what I need to pin down. For that the test sets HOME to a fresh temporary directory, creates .config inside it, points Application.DataFolder at a folder in that temp home, constructs an Application so Xamarin.Forms is initialised, and registers the FileService. The temp directory keeps runs from colliding with each other or with a real user profile. Setting HOME for the process could still affect other tests, which is worth keeping in mind.

The test works in two passes. In the first, for each connection it checks that ReadGroupPages returns false on an empty folder, then adds a group named after the connection, sets a distinct Security.Password, writes, and asserts the expected file exists. In the second, it switches back through every connection and asserts there is exactly one group with the right name, that CurrentGroup matches, and that the password matches. Reading only after all three writes is what would catch cross-contamination. Finally, with Connection set back to NotSet, ReadGroupPages must return false. That also leaves the static setting in a neutral state.